When a player turns music on in the settings popup and later restarts the game, the home screen comes up silent: the home ambience does not start until something else triggers it. The music setting should be honoured from the first screen, so that after a restart with music enabled the "Home" ambience clip is actually playing once the home screen is shown.

The command that runs when the UI first appears checks Tutorial.Active and otherwise switches UIControllerNew to the Home state, but nothing in that path asks the sound side to start the ambience. The persisted music setting is probably loaded correctly; the problem is that no ambience change is requested at startup, so the audio source for the first screen never begins. The simplest fix is to inject ChangeAmbienceSignal into that command and dispatch it after the screen has been chosen, whether the tutorial branch or the Home switch ran. That keeps the decision of which clip to play, and whether music is allowed at all, inside whatever handles the signal, rather than duplicating the music-enabled check in the UI command. I still need a look at the signal's handler to confirm it respects the setting when music is off.

The test needs a restart to be meaningful. It points GAME_PERSISTENT_PATH at a fresh temp directory, runs one GamePlayer, opens the settings through the home SettingsButton, turns music on through SettingsMediator.HandleMusicToggle(true), stops the server, then starts a second GamePlayer. It should assert that some AudioSource under LoadingRoot is playing a clip named "Home".